The special-price lookup, like several nearby spots in the purchasing code, is full of explicit casts that do nothing: to object, to nullable decimal, to a base type or to DbContext. They make the code hard to read. The clutter should go, with behaviour left exactly as it is.

In the special-price lookup, `itemNo` and the four-character prefix of `branchNo` are each cast to object before being assigned to `SqlParameter.Value`. `Value` is already typed as object, so the cast adds nothing, and dropping it passes the same strings as before. The substring prefix, the call to `fn_get_spec_price`, and the fallback to 0 when no row comes back all stay the same. One existing edge case also stays: `Substring(0, 4)` still throws if `branchNo` is shorter than four characters. Fixing that would change behaviour, so it is out of scope here.

The same cleanup applies elsewhere in these files:
- Object casts inside the field-selector lambdas.
- The base-class cast around `ImportChoose`.
- The `DbContext` cast on `Repository`.
- The list cast on `items`.
- The `(decimal?)null` in the ternary.

For the ternary, I need to confirm the target typing still makes the result `decimal?`. For the others, I need to confirm the declared types already compile without the cast. The build is the real check here. Any existing test of the lookup should still see identical parameter values.